The hangar UI scripts mix brace styles. The draggable part view puts every opening brace on its own line, for the class, the drag-state enum, each pointer and drag handler, the helper checks and the if block in the drop handling. Files changed alongside it, such as the inventory list and the vehicle storage list, are being moved to the same-line style too. Mixed styles make the files harder to scan and make reviews noisy. I want this file to use one brace style with the opening brace on the declaration's line, and to behave exactly as it does now.

Today `DraggableAttachment` uses the style where each opening brace sits alone on the next line. That holds for the class declaration with its list of pointer and drag interfaces, the `DragState` enum, the handlers `OnPointerDown`, `OnPointerUp`, `OnBeginDrag`, `OnDrag` and `OnEndDrag`, the helpers `IsEquippable`, `IsOutDragThreshold`, `IsWaitToBattle` and `CheckUpgradeState`, and the `if (currentSide != EquipSide.None)` block inside `OnEndDrag`. The logic is fine. The only problem is style: the inventory manager and the vehicle storage list are being switched to the opening brace at the end of the declaration line, and this file should follow so the hangar code reads one way.

The change is purely mechanical. Each lone `{` joins the line above it, after one space. I will touch no statement, condition, comment or member order. The raycast on drop, the side lookup through `PartsLayoutManager.GetSide`, resetting `potentialEquippableGrids` and `exoError`, the "No room for" error built from the part name and side, the `dragThreshold` comparison, and the `PhotonNetwork.inRoom` check all keep their exact text. Keeping the edit to braces alone means a reviewer can confirm nothing else moved.

I could also reflow long lines, such as the `currentSide` assignment or the two-line return in `IsEquippable`, or add braces to the single-statement `if` bodies in `OnPointerUp`, `OnEndDrag` and `CheckUpgradeState`. I will leave all of that. Adding braces would be a separate style decision, and the other files show single-statement `if` and `foreach` bodies left without braces. Doing more here would mix a rule change into what should be a plain brace move and would make the result harder to check.

A few edge cases need care. The enum's opening brace moves the same way as a method's. Any brace that already sits on the same line stays as it is. The XML doc comments above members must stay directly above their declarations so their summaries still attach. Closing braces keep their own lines and their indentation. In the other files, lambdas passed as callbacks, such as the vehicle shop list callback, also take the brace on the arrow's line, so if any lambda or nested block in the parts of this file I am not editing still uses the old style, it should change the same way. I still need to check the rest of the file for that, including whatever sits between the fields and `OnPointerDown`.

Nothing else has to change for behaviour. No signatures, access modifiers or `virtual` markers move, so subclasses that override these handlers are unaffected. Unity serialization and event dispatch do not depend on whitespace. For consistency, the other hangar scripts being reformatted at the same time should all land in the same style. Any remaining scripts that still use the next-line style probably want the same treatment later rather than in this pass.

There is no new behaviour to test. The check is that the project compiles and that the drag flow still works as before: a tap with no drag opens the item detail, a drag moves the view with the grab offset kept, and a drop over a side with no room sets the no-room error. If the project has a formatter or lint step, running it on this file should give no further brace changes. That confirms the file is consistent with the rest, and a whitespace-insensitive comparison should show no differences.